The Korean money formatting in GameManager.GetMoneyStr is harder to read than it needs to be. It carries sign handling inside the Korean unit path, and the same `m < 0 ? 2 : 1` offset is repeated across the index arithmetic. I want that path simplified without changing any output: 123456 still reads "12.3만", 120000 still reads "12만", and negative amounts still come out with a leading minus.

Right now the Korean branch counts the digits of m and subtracts one from that count when m is negative. It then builds the result from Substring calls whose offset is `count - remain + (m < 0 ? 2 : 1)`, and that expression is written out six times. Just above this branch, though, the method returns "-" plus the string for -m. That guard is probably what handles negative values, which means they recurse as positive numbers before they ever reach this code. If so, every `m < 0` test inside the branch is dead. I can drop the count decrement and reduce each offset to `count - remain + 1`. The check that suppresses the decimal point, when the next digit is '0' or when the integer part already has four digits, stays the same. I am choosing to remove the dead code rather than tidy it up, because keeping half-working sign logic suggests that negatives are handled in two places. I also need to confirm that the early guard really catches every negative value, since the branch would be wrong for negatives without it.

A separate edit in Slot_Roulette stops rebuilding needPrice from strNeedPrice right before the button label is formatted. I still need to check that needMoney gets its value somewhere else first. Tests should lock in 123456 → "12.3만", 120000 → "12만", a value whose integer part has four digits, a value below 10^4, and -123456 → "-12.3만".